Tests that plant the product's record and session files leave them behind. Examples are the multi-update and update-failed text files and the PostOSRI sossession file under CommonApplicationData. Later tests and the developer's machine then see stale state. Test setup should write these files and have them cleaned up automatically when the test machine is disposed, even under root folders that already existed.

Today TestMachine only cleans up the roots it created itself. It records "Torritix" and "SARemediation" under CommonApplicationData in _createdRoots only when they did not exist beforehand, and deletes those trees in Dispose. If a root already existed, for example on a developer box with the product installed, any file a test writes there survives. Tests currently call File.WriteAllLines or File.WriteAllText directly, and one also creates the directory by hand. Nothing tracks those paths, so a planted LocalMultiUpdateTxt or sossession file can leak into the next test or into the real product's state.

I'll give TestMachine a method that creates the parent directory, writes the lines, and remembers the path. Dispose then deletes each remembered file before it removes the created roots. Deleting whole directories instead would risk wiping real product data in pre-existing roots, so deleting only the files we wrote is the narrower choice. Ordering matters: if a root got deleted first, the file's folder would already be gone, and File.Delete on a path whose folder is missing throws. I won't remove a file the product itself might have created. The tests that write these files need updating to use the helper. A test should pin down that a planted sossession is read back as "P-9" and that the file no longer exists after disposal.